Step1_Init only reads configuration that is already on disk. On a fresh install, or with an empty configuration folder, no configuration index or platform configuration exists. AppData is then never initialized unless the caller first fetches the configuration from the configuration server. Startup should obtain whatever is missing locally from the configuration server by itself.

Right now Step1_Init loads the proxy settings, then calls LoadConfiguration(false) for the index. It picks a bdipCode: AppData.BdipCode if the index holds it, otherwise the first entry of InitBdipCodeList (or of the index keys) that the index contains, otherwise the first key. Then it calls LoadConfigurationItem(bdipCode), falling back to the index entry, and passes the result to AppData.InitByConfigurationItem. Because the index is loaded with false, an empty folder probably gives a null or empty index, and the whole block is skipped. That is why the test fixture currently calls LoadConfiguration(true) and LoadConfigurationItem(code, true) itself before Step1_Init. I pass true to both calls inside Step1_Init instead, so every caller gets the behaviour and not just callers that know to pre-fetch. My reading is that true fetches from AppData.BdipConfigServerUrl; I still need to confirm what it does when a local copy already exists. The fallback to index.Items[bdipCode] stays in place for when the item load returns null.

With Step1_Init doing the fetch, the two explicit fetch calls in JobsFixture become redundant, and its summary comment needs updating. The fixture starts from an empty configuration folder, calls Step1_Init, and asserts AppData.LocalModelFullPath against the expected models path. That pins down that configuration fetched from the server really reaches AppData. I should also check that the index load still works when no config server is reachable, which probably means a null index and a skipped block, as before.